In IsWindowActuallyVisible, the two local values that hold the inset from each corner of AttachedWndFrame have unclear names, magicWidthDown and magicHeightDown. A reader cannot tell what they mean without working it out from the comment and the arithmetic. Give them names that say what they are, so the visibility check is easier to read and maintain. Its behaviour must not change at all.

IsWindowActuallyVisible takes 10% of the attached frame's width and of its height. If both are nonzero, it moves each of the four frame corners inward by those amounts and asks IsTopLevelWindowAtPoint whether a top-level window sits at each point. It returns true at the first hit and false otherwise. The names magicWidthDown and magicHeightDown hide this. "Magic" says nothing, and "Down" is misleading, because the values are negated for the right and bottom corners, so they are not always downward. They are really horizontal and vertical insets from the corners, so I'll call them cornerInsetX and cornerInsetY. That also matches the X/Y sense of Point.Offset's arguments.

This is a pure rename inside one method, so nothing outside it needs changing. I'll keep the signs on every Offset call exactly as they are: positive X at the left corners, negative at the right, positive Y at the top, negative at the bottom. I'll also leave the zero guard untouched. Pulling 0.1 into a named constant would be reasonable too, but the comment already explains the 10%, so I'm keeping the scope to names. A test only needs to confirm that the same four sample points are checked and the result matches the old method for zero-size, normal and partly covered frames.